The championship test currently stops once the cup's second track has loaded. It only checks that the mode is still running, that one track remains and that points carried over. It never confirms that the cup loads its own tracks in order or that it gets through to the last one. A cup that loaded the wrong track, or stalled after its second race, would still pass. The test should cover the whole cup: after the first race, the second race is Canyon Loop, and after that the final race is Canyon Sprint, with no engine errors.

Today the test runs until CurrentTrackProgress reaches 1, the game state is Game, Gameplay exists and six players are registered. It then asserts that the mode is in progress, that TracksRemaining is 1 and that each player's points match the first race. Nothing names the loaded track, and the cup's final race is never played. I want to check GetLoadedTrack().Name after each transition ("Canyon Loop" for the second track, "Canyon Sprint" for the third). In between, I finish the human again with FinishHuman so the cup advances to progress 2.

The old wait condition combined several things into one compound RunUntil. It could also be satisfied by the race that is still running, rather than the freshly loaded one. I will make each transition two steps instead. First, wait until progress has advanced and Gameplay.Instance is gone, which proves the old race was torn down. Then call WaitForStart, which probably waits for the new race to be up and counting in. Using the same pattern for both transitions keeps them consistent. The second wait gets a larger budget, 4500 against 3000, since it covers a full extra race plus the results screen. I update the summary comment to say the cup runs its own three tracks in order. The final check that Engine.Errors is empty still applies to the whole run.